In the wizard, when a required Fabrikam extension is missing (a Motor Controller, a PhysWatt or a PhysPump), a "Get more extensions" box offers a "Learn more about…" button that opens a product page in the browser. If the browser can't be launched, for example when there is no default handler, shell execution fails or the system denies it, the click throws and can take the application down. The button should instead fail quietly. The failure should be recorded in the event log, and the wizard should stay usable.

Each of these wizard branches looks up a manager quantity in HW.quantities.Qs by ClassID. These are StepperMotorManagementQuantity for the motor controller and the PhysPump, and PhysWattManager for current and power control. If nothing is found, the code builds a DXMessageBox with an OK button and an Extra "Learn more" button. The Extra button's callback is a bare lambda around System.Diagnostics.Process.Start with a ProcessStartInfo that uses UseShellExecute = true. Nothing around that call handles failure. When the shell can't resolve a handler for the URL, Process.Start throws, typically a Win32Exception. That exception surfaces from inside the message box's button handling while ShowDialog(800) is running. It probably ends up unhandled on the UI thread.

The cause is simply that launching an external browser is an environmental operation. It can fail for reasons the app doesn't control, and here it is treated as infallible. Opening a help link is a convenience, so failing to open it should never cost the user their session.

I'll wrap each lambda body in a try/catch and log the exception message through SharedResources.EventLogs.LogEvent with LogType.Exception_Handled and a "browser" tag. That matches how handled exceptions are recorded elsewhere. The four call sites are near-identical. One alternative is a small helper that opens a URL safely, which would remove the duplication. Another is to catch inside DXMessageBox's button dispatch for every callback. I'm not doing the second, because swallowing errors for all button actions would hide real bugs in other dialogs. A helper is tempting, but keeping the change local to these four calls keeps it obviously behaviour-preserving on the success path. It can be factored out later. I'm catching Exception broadly rather than just Win32Exception on purpose. Platform differences can also produce InvalidOperationException or PlatformNotSupportedException, and none of those should crash the wizard.

Several details stay unchanged. The message texts stay as they are. The URLs stay as they are, including the capitalised "PhysWatt" path in the power branch, which differs from the lowercase one in the current branch. I'm not touching that here. The trailing true argument to AddButton also stays, so the box still closes after the button runs, and the 800 width in ShowDialog is unchanged. Inside the catch I don't show another dialog. A second modal popping up over a closing one would be noisier than useful, and the log entry is enough for diagnosis. The exception variable is named e. I need to check that it doesn't clash with any enclosing lambda parameter named e in these handlers, since C# rejects shadowing locals in nested scopes.

Related work elsewhere touches the same flows. The emulated PhysWatt's GetPower now returns the set power in constant-power mode, and tests exercise ConfigurePhysWatt for current and power. Those changes cover the path where the device is present. This change covers the path where it is absent.

A test for this is awkward because it would need to click the Extra button with no browser available. If I can, I'd pin down that invoking the "Learn more" callback when Process.Start throws neither propagates the exception nor leaves the wizard unusable, and that a single Exception_Handled entry tagged "browser" is logged. At minimum, a manual check with the URL handler broken should show the box closing normally and a log line appearing.